The only check on "Continue" today sits inside the new-game test: it writes a save, confirms "Continue" can be highlighted, and moves the cursor back down. Nothing checks that choosing "Continue" actually loads from the save slot and opens the Game scene. That path needs its own test, and the new-game test should go back to covering only a fresh start.

Right now the new-game test calls Platform.serialization.Save with LoadSlotReceiver.chunkName and "{}" partway through. It advances a frame, presses Up to check that "Continue" is selected, then presses Down to return to "NewGame" before pressing Return. Mixing the two cases makes that test harder to read, and it still never confirms what Continue does. I'll take those steps out so the test only checks that NewGame goes through Cinematic to Game with no exceptions.

The new test, ContinueWithASaveLoadsTheGameFromTheSlot, calls Boot and writes the save before the menu appears. It then waits 6 seconds and presses Return, probably to get past the intro. At that point "Continue" should already be the default selection, and the test asserts that. A second Return plus 1.5 seconds should leave LoadSlotReceiver.loadFromSlot set and "Game" as the active scene. The waits depend on how long the title sequence runs, so that timing still needs a look if the test turns out flaky. The save also has to be cleared between tests so it cannot leak into the new-game test.